When the server settles a championship title battle, it tells the winning player about their new sponsor card, dollars, FC and title. It sends each of these by casting a server-side message code into the shared message enum, so the numbers the client reads depend on two separate enums staying in step. Those lists have drifted and can no longer be trusted to mean the same thing on both sides. These post-battle updates should reach the client as the messages it actually handles: data sync, tournament dollars change, tournament FC change and title check. That way the reward really shows up in the player's game.

In the title-battle resolution path, when the winner collects the reward, the code sends four messages through NetMsg.SendMsg. It builds each message type as (NetMsg.MsgType)(byte)(NetMsgServer.MsgType.X), using SyncDataMsg, UpdateDollarsMsg, UpdateFCMsg and ChampBattleMsg. That only works if the server enum's byte values line up with entries in the shared NetMsg.MsgType. Nothing enforces that, and once the shared enum grew directional names like S_DataWasSync_C, the casts became a guess about ordering. I'll send the shared values directly: S_DataWasSync_C for the sponsor sync, S_TournChangeDollars_C for the dollars array, S_TournChangeFC_C for FC, and S_TitleCheck_C for the title result. The payloads stay as they are.

I could keep the casts and just renumber the server enum to match. But that keeps two sources of truth, and the shared enum now also defines aliases such as SERVER_SEND_DOLLARS = S_TournChangeDollars_C and SERVER_SYNC_DATA = S_DataWasSync_C. Those aliases show the shared enum is meant to be the single map. Using the canonical S_..._C names is clearer than the alias layer. This probably also removes the last use of the CockFighter.Shared import here, so I'll drop that using. Any other files that still cast from NetMsgServer.MsgType need the same treatment.

Separately, the new service interface declares CreateUniqueID<T> with a where T : new() constraint. This class's implementation must carry the same constraint to satisfy it, so I'll add it to the signature. Callers that pass table row types should already have parameterless constructors, but that still needs a check. A test should confirm that after a title win the client receives exactly those four message types with the expected payloads, namely the dollars array with the two -1 placeholders and the FC string.